The SQL Server schema reader still has leftovers from earlier code: it fetches a connection string it never uses and names the index-columns table with a hard-coded string. The names should sit in one place, so a later rename cannot quietly break table lookups.

Right now QuerySchemaInfo fetches the connection string from ConnectionInfo into a local, connstring, and nothing in the method reads it. The provider factory is what builds the connection. I still need to check that GetConnectionString has no side effect the method relies on before I drop the call. The same method names the index-columns DataTable with the literal "IndexColumns". Most other names in this reader probably come from shared constants. A literal like this has to match whatever code later reads the table by name, and nothing enforces that. The Oracle reader once carried a comment warning about exactly this for its relation name.

I'll name the table through a constant, NameOfIndexColumnsTable, and keep its value "IndexColumns". That way any lookup that still uses the literal keeps working. I'll do the same dead-local cleanup in the Oracle and SqlCe readers, and give the SqlCe table-to-index relation its own correctly named constant. A test should check three things: the returned DataSet contains a table under that constant, the index-column relation still resolves, and extracted indexes still list their columns.